The SMS sender still reaches the database through its own separate database object. Everything else already goes through the shared Util helpers, and the sender itself uses Util for other work. I want the pending-SMS query and every status update on the sms table to go through those shared helpers. Then the sender uses one database path and can be run against a test database.

Today SMSSender holds a DBmanager instance field. It uses db.GetDataTable to read unsent rows: IsSend=0, with hour(timediff(now(),EntDate))<=5. It uses db.ExecuteDML for three updates. The first marks a bad mobile number with IsSend=-1 and dtSent. The second marks a batch as sent with IsSend=1. The third marks a failed batch with IsSend=-1. The class already calls Util.GetString, so Util is in reach. I'll drop the field and call Util.getDT and Util.ExecuteDML with the same SQL, so the query text and the status codes stay exactly as they are. I'm not wrapping the old DBmanager or adding another layer, because that would leave two ways to reach the database.

Util.ExecuteDML needs a look before I rely on it. It opens mycon and begins a transaction. It then calls MySqlHelper.ExecuteNonQuery with the transaction overload and commits only when the result is greater than 0. I'll switch that call to the overload that takes the connection. A test should queue several rows against a local fake gateway and pin the outcomes. Pending rows with valid numbers go out with their mobile, template and text, and end as IsSend 1 with dtSent set. A too-short number ends as -1 with dtSent set. A row older than the window stays 0 with no dtSent. An already-sent row is left untouched.